When Smart Tips float over the 3D view rather than sitting in their own place, they can land on top of a tool panel that stands in the view, such as the Box tool's panel with its Height field. A press on the tips there is handed to the view behind the panel, so the field cannot be clicked, does not get focus, and the press acts on the scene instead. The tips also keep showing while the pointer rests on that panel. A press on the floating tips should reach whatever lies under them, and the tips should stay away while the pointer is on such a panel.

In the floating mode (when `Form.SmartTipsInView` is false), the tips panel is added to the form and held inside the selected view's bounds. `OnLineMouseDown` hides the temporary popups, converts the press to the render target's client coordinates, gives the view capture and calls `cursorClerk.OnMouseDownCall`. That path assumes the only thing under the tips is the view. A tool panel standing in the view breaks the assumption, so a press meant for one of its fields goes to the scene. The show path has no idea the pointer is on such a panel either, so the tips appear over it.

I need a way to find what the tips hide. I will add a helper that walks down from the form through visible children whose bounds contain the screen point, skipping the tips panel. It takes the first match at each level, so it follows the order of each `Controls` collection. From it I can build a check: the pointer is inside the view's screen rectangle, but the topmost control there is not the render target. In the show path, that check hides the menu and returns before placing the panel. Moving from the view onto a panel fires the render target's `MouseLeave`, so I will hook it with a remove-then-add. That keeps the handler attached once even when the show path runs again, and the handler hides the menu in the same situation.

For the press itself, calling a protected `OnMouseDown` on a `TextBox` would not give it focus, a caret or capture for the release. Those come from the native control's handling of a real button-down message. So when the control underneath is not the view, I will create the matching button-down message with the client point and button flag, and pass it to the control's `WindowTarget.OnMessage`. When it is the view, the old capture-and-forward path stays as it was.

Some edge cases need care. The walk goes by `Bounds` and `Visible` only, so a control with an odd hit-test region could be mis-picked. Buttons other than right and middle fall back to the left-button message. The coordinate packing masks X to 16 bits, and Y is shifted as is, which is fine for points inside the control. The `MouseLeave` hook goes on whatever target is selected when the tips show, so switching views may leave a handler on an old target. The handler checks `menuShown` and the mode first, so that looks harmless, but it is worth a look.

A test should open the Box tool and place the tips' kept location over its Height field. It should show the tips with the cursor resting in the view, then move the cursor onto the field and press and release on the tips control found there. It should assert that the field is focused. After the next render-timer tick, the tips should no longer be visible.